On OpenGL contexts below 4.6, the terrain shadow effect is skipped and no memory manager exists. Today the mod still breaks there: tesselating chunks and disposing the mod both fail. The mod should run on older GL with only the 4.6 warning logged.

The Harmony postfix on ChunkTesselator's CalculateVisibleFaces copies the visibility buffer and hands it to RenriLiaModSystem.Instance.MemoryManager.AddChunkFromVisibilityData whenever tesselation succeeded and the chunk center wasn't skipped. Below GL 4.6 the MemoryManager is probably never created, so every tesselated chunk dereferences null. The same assumption sits in the mod system's Dispose, which calls MemoryManager.Dispose unconditionally. I could gate the patch on a GL version check, but the null MemoryManager already encodes "not supported". A null-conditional call at each use is the smallest fix and stays correct if the manager is absent for any other reason. I'll note the reason in the comment.

Other use sites of MemoryManager still need a look. A test should force a 4.30 shader version and assert MemoryManager is null. It should then set a block, tesselate, render a frame and dispose. The only warning or error logged should be the 4.6 warning.